The WS-05 tests for the automated warehouse call the EasyWMS interface's CON05, SalidasPorPallet and CST05 methods directly, with arguments picked by hand. They prove how a record is formatted, but not that the program sends it. A regression in the transfer or quality-control flows could go unnoticed. I want tests that drive the real flows for a LORMETIX pallet. The pallet moves into the entry, on inside, and out to the exit, and it also goes through the menu's quality control. Each test should check the uploaded file and the pallet's resulting location and state. A direct move into the warehouse should be shown to be refused.

Today `RecepcionDeContenedor` calls `Interfaz.Entradas("W2T1", "W2P1", 7, "ME")` with a quantity of 7 and a state of its own choosing. It then checks the CON05 lines, and a second call with "Q" checks for QTY. `SalidasPorPallet` and `CambioDeCalidad` do the same for SOR09 and CST05. None of them touch `Traspaso_Class` or the quality-control page, which are what actually decide when and with what values these methods run. A wrong quantity, a missing state change, or a flow that stops calling the interface would all still pass. I will drop those three tests. The web method's approved-state refusal, the order test and the stock request stay as they are.

To run the real flows, the pallet has to belong to a LORMETIX company, and the automated warehouse's locations have to exist. I'll build company 2200 by copying company 1's `ConfiguracionCompania` with `IDSubProyecto` set to 'LORMETIX'. The fixture's conjunto, receipt document, product, picking criterion, inventory, sequence and user get moved onto that company. The locations 100000, 100001 and 100003 get copied from the fixture's location 2200. Storage settings are also needed so the transfer can place the pallet in states "A" and "ME". `MovimientosTests` already carries that SQL inline in its `Destino` constant for state A only. Duplicating it for a second company would be worse than extracting it into `DatosMovimiento`, parameterised by warehouse, company, prefix and states, with a matching delete. That means `Destino` in `MovimientosTests` can no longer be a `Const` and becomes `Shared ReadOnly`, and it has to call the helper for state A. The cleanup string removes the storage rows, tasks, company, configuration, warehouse link, product and criterion of 2200. Everything runs inside `DatosMovimiento.ConTarima`.

The main test moves W2T1 with `TraspasoInterno` three times. The move to 100001 must upload CON05 with REC, 6 pieces (the fixture's real quantity, not a chosen one) and LORMETIX, and leave the pallet at "100001 ME". The move on to 100000 must return no error. I'll only check its `ErrorStr` and not watch for files. The move to 100002 must upload SOR09 for the pallet's 6 pieces, with the SSCC and no BRK, and leave it at "100003 A". That shows the program redirects the exit. The function passed to Subido returns the error text when `Err` is set, so a failure shows up as content.

The refusal test moves the pallet straight to 100000 from its fixture location. It asserts the exact message "No es posible realizar un traspaso directo a  la  ubicacion 100000", double spaces included. It also checks that the pallet stays at "2200 A" and that no new file appears in the FTP folder compared with before.

For CST05 I'll start with the pallet already at 100000 and insert a `MotivoControlCalidad` 2200, deleting it in cleanup. I'll go through the menu "Control de calidad", filter by warehouse 2200, and select the pallet. Then I'll send all 6 pieces to "Q" with that reason and a print level. The page must report success with no server error. The single uploaded line must carry 100000, W2P1, LORMETIX, the SSCC and QTY, and the database must show "6 Q 100000".

What these tests pin down is the link between each flow and its record. Location 100001 sends CON05, a move on to 100000 returns no error, an exit move sends SOR09 via 100003, and quality control sends CST05. The quantities and states come from the data rather than from the test. The "Q" variants of CON05 and SOR09 are no longer covered this way. Adding them would need a flow that produces those states, which can come later.